Reply and Forward each look up the selected message twice: once in the click handler to build the recipient or body, and again inside the shared handler to decide whether to act. If the selection changes between the lookups, the prefilled fields may not match the message being answered. Both lookups should resolve to a single message.

Right now replyClick and forwardClick each call selected() to work out the prefilled recipient or body, with a null check at each call site, and then pass those values to answer. answer calls selected() again for its own null check and then once more when it sets _answered. The arguments and _answered therefore come from separate lookups. Nothing ties them together, and the click handlers repeat the null handling that answer already does.

I'll have answer take only the forward flag. It will read selected() once into a local XBLMessage and use that one value for the null check, for _answered, and for the showNew arguments. A reply gets the sender as recipient and an empty body. A forward gets an empty recipient and the message body. That matches what the two handlers passed before. With no selection, nothing happens, the same as today. A test should check that Reply prefills FROM with no text, that Forward prefills MESSAGE with no recipient, and that both do nothing when no message is selected.